A new picture control given an empty image file in its property dialog can break the dialog. The empty file loads no image, which leaves the control's picture reference list empty, and pressing OK then fails on that empty list. The control should still be placed: it keeps the chosen path, holds no picture reference, and OK completes without an error. This behaviour needs a regression test so it stays fixed.

The existing tests here place a GGifPicControl through the window helpers (NewProject, ShapeEditTests.Show, Place). They drive its dialog with WithDialogs, Click and GivePicture, then check GGifPicUnit's GifPath and ResIdRefs. They cover real images, but not a file that loads nothing. With an empty file, the reference list on the unit ends up empty, and the dialog's OK path probably assumes at least one entry (a Single or a first-element access). I still need to check whether the production code already handles that. If it does not, it needs its own fix, because I plan to change only the test file. I write a zero-byte .png under the temp path with a unique GUID name so runs don't collide. I install the HMIServiceProvider only if it is not already the current provider, matching how the other dialog tests set up services.

The main hazard is how a failure shows up. An exception thrown inside the dialog callback could leave a modal form open and hang the run, or get swallowed by the UI loop. So I catch any exception inside the callback, store it, and close the form, then assert it is null outside. After that the test pins the outcome. The unit's GifPath equals the empty file's path, so the user's choice is kept, and ResIdRefs is empty, so no bogus reference to a missing image is created.